Several constructors in the big-list storage code put every parameter on its own line, which makes these classes needlessly tall and out of line with the compact wrapping style wanted across the codebase. The goal is to regroup these parameter lists into fewer, fuller lines with no change in behaviour, signatures or parameter order.

The ServiceSideBigListSubsetModifierFactory constructor takes ten dependencies, from IDirectoryEntryFactory through ActiveDirectorySubsetsCacheStub. Each one sits on its own line, and the body simply assigns them to readonly fields. Nothing is wrong functionally. The problem is layout: a long vertical list that doesn't match the denser wrapping we're moving to. I'll pack the parameters several to a line, breaking at reasonable widths, and leave the final one alone before the closing parenthesis. Types, names and order all stay exactly as they are, so dependency injection and every caller keep working. I'm not switching to a parameter object or cutting dependencies, because that would change the public signature and widen the scope well beyond formatting.

The same regrouping applies to the sibling constructors: BigListSubsetStorageFactory, ActiveDirectoryBigListSubsetStorageParameters and SubsetStorageFactoryGlobalResolverArguments. Any other multi-line constructors that qualify probably need a look too. No new test is needed. The existing build and tests should pass unchanged, which confirms the signatures didn't move.